Calling LocalizaPalavraInteiraTodas with an empty or null search word misbehaves today. An empty pattern matches at every position, and callers that loop over the results never advance, so they can hang. A blank word should simply be reported as found nowhere.

Right now LocalizaPalavraInteiraTodas builds a regex from PalavraProcurar without escaping it and runs it case-insensitively over Texto. If PalavraProcurar is empty, the pattern matches a zero-length string. Per the comment in the new guard, an empty match would never advance the callers' loops, because the next search position does not move past it. A Nothing value probably fails somewhere in pattern construction. Either way, a blank word has no meaningful result.

I'm putting the guard at the top of the function and returning the empty Localizados list before any regex work. Patching each caller's loop would repeat the fix and miss callers I haven't found. String.IsNullOrEmpty covers both null and "". Whitespace-only words still reach the regex on purpose, since a space may be a real search target. listaDetalhesLocalizados is left as it is on the early return. Tests should check that empty and Nothing inputs return an empty list quickly, with and without SomentePrimeiraOcorrencia, and that normal words still match as before.